The sequence helpers offer two or more names for one lazy "run an action on each item as it passes" step, beside an eager ForEach. Readers confuse which call does work and when. Callers should use one consistent name, with logging and value-setting still interleaved per parameter.

Here the parameter names from InstanceHolder0936 pass through SequenceIterators.Do with the cached CopyCache.logAction. SequenceIterators.ForEach then enumerates them eagerly and calls context.SetParameterValue on each. The comment says each name is logged just before its value is set. That holds only because Do is lazy and yields item by item, so the log and the set interleave per name. Elsewhere the same pass-through is spelled Tap, and one comment even wonders whether ForEach is lazy. So the naming, not the behaviour, is the problem.

I am moving this call to WithEach, the single name the other callers are also moving to. I am not switching it to eager ForEach, which would log every name before setting any and break the stated order. WithEach must keep Do's laziness and per-item order, and that is worth confirming in SequenceIterators. The remaining Do and Tap callers probably need the same rename. A test should check that log and set calls alternate per name, in order, and that an empty name list does neither.